In the squad, transfers and ratings screens, once a clicked row has been matched to a player, the Update loop keeps checking the remaining rows. It should stop there, so that one click picks exactly one player and the button state is not reset by later work in the same pass.

In GUI_Manager.Update, each of the three screens loops over its row buttons. When a row reports a click, the loop sets Soccer.selectedPlayer, logs the ID, and calls the matching clear routine: RowSquadButton_Click.OnClick_Button_Clear, RowSquadTransfersButton_Click.OnClick_Clear or RowSquadRatingsButton_Click.OnClick_Button_Clear. The loop then carries on. Once the clear routine runs, the remaining rows probably won't match again, so this is mostly wasted work. But if a second row still reads as clicked, selectedPlayer gets overwritten with the later row, and the log reports the wrong selection.

The simplest fix is to leave the loop as soon as the match is handled. I am placing a break right after each clear call, inside the innermost block that does the selection. I prefer this to adding a found flag or an early return, because a return would skip any code that comes after the loop in Update. The three blocks are the same shape, so each gets the same break. I should confirm that the break ends the row loop and not some enclosing switch or outer loop. A test should click a single row and check that selectedPlayer is that row's player on every screen.